The waypoint-following code in AdvancedVehicleAI is hard to read. The two rotations it computes are called `Angle` and `Angle2`, the angle between the two path legs is `vectorAngle2`, and the target waypoint's Transform is a one-letter `z`. Anyone tuning the braking window or the blinker trigger has to work out what each of these means before changing a threshold. I want these locals to say what they hold: the rotation toward the target, the rotation of the next leg, the turn angle, and the target point. Vehicle behaviour must stay exactly the same.

Each frame the method picks the current target waypoint and the one after it. It builds one rotation looking from the car to the target and a second looking from the target to the waypoint after it. `vectorAngle` is how far the car's facing is from the first rotation. `vectorAngle2` is the angle between the two rotations, which is how sharp the upcoming turn is. It also takes the local x of the target, clamped to -1..1, as a steering side factor. Then it sets the target waypoint Transform's forward to the car's forward and reads the local x of the waypoint after next relative to it, which decides which blinker to use.

The names hide all of this. `Angle` and `Angle2` read like the same kind of value, yet one is the heading to the target and the other is the direction of the following leg. `vectorAngle2` sits right next to `vectorAngle` but measures something quite different: the turn between legs, not the car's misalignment. That difference matters most in the braking condition, which mixes both in one expression, and in the blinker checks, which use only the turn angle. `z` tells the reader nothing, and it hides that a waypoint Transform is being rotated.

I'll rename `Angle` to `targetRotation` and `Angle2` to `nextLegRotation`. I'll rename `vectorAngle2` to `turnAngle` and `z` to `targetPoint`. I'm leaving `vectorAngle` as it is. Its meaning is explained by its one use, `vectorAngle > 60f`, and the comment on the braking branch already describes it as the car facing off its target. Once its confusing sibling has a distinct name, it reads clearly enough. I'm not going to rewrite the expressions or pull the checks into helpers. The aim is readability with no chance of changing the logic, and renaming locals is the smallest step that gets there.

Every use has to follow the rename. That covers the two `Quaternion.Angle` calls, the `> 60f` check inside the speeding branch, and the long braking condition. It also covers both blinker branches, and the assignment to `forward` plus the `InverseTransformPoint` call on the target point. All of these are method locals, so nothing outside this method can refer to them, and no other file needs to change. Operator precedence in the braking condition stays as it is, because I only swap identifiers.

The edge cases are the same as before. With a single waypoint, the waypoint after next is the same as the current one. The comment notes that the turn angle then comes out zero, so the braking window and blinkers never fire on the turn test. Both clamps to -1..1 are unchanged, and so are the 20, 40 and `PointRemainingDistance + 5f` distance bounds. The thresholds stay at 60 degrees.

To check it, I'd set up a small fixed route with one right-angle turn and one shallow bend. I'd drive a vehicle along it and record, per frame, its state, whether it brakes, and which blinker it uses. The recording should match the same run before the rename, frame for frame. That pins down that `turnAngle` feeds the braking window and blinkers exactly as `vectorAngle2` did, and that `vectorAngle` still triggers braking independently. A compile check is the other half, because any missed reference to an old name fails to build.